Partial fetches from the IMAP server return the wrong data. A client asking for BODY[section]<origin.count> expects up to count octets starting at origin, but the server reads the second number as an end index. The response echoes the full range back instead of just the origin, and it adds a trailing CRLF that is counted in the literal. Clients that download messages in chunks, such as MailKit's GetStream with an offset and length, get corrupted or misaligned pieces. Separately, HEADER.FIELDS.NOT does not exclude headers when their case differs from the request.

In tryProcessPartialVal the partial value is split on '.' into partialStartIdx and partialEndIdx. Today the second number is treated as an end position. It is rejected if it is below the start, clamped to data.Length, and the substring length is taken as end minus start. IMAP defines the second number as an octet count, so "<2.3>" on "hello carol" should give "llo". The current code gives only "l". I will keep the variable names but treat the second value as a count. It is rejected only if it is negative, it is clamped to data.Length - partialStartIdx, and it is passed straight to Substring as the length. A zero count then gives an empty string. The existing start-past-end branch still returns an empty result. The doc comment's "2.10" on "abcdef" example still yields "cdef", so only its wording needs to change.

The response builder has two more problems. It writes "<" + _partialVal + ">", but the server is supposed to echo only the origin, so I will write just the first part of the split value. It also always appends "\r\n" after the data and adds 2 to the literal size. For a partial fetch this makes the literal two bytes longer than the requested chunk, and a client stitching chunks together would pick up stray CRLFs. I considered dropping the CRLF for every case. I decided to limit the change to partial requests, leaving the full-body path exactly as it is today. A single crlf string will drive both the appended text and the counted length, so the two cannot disagree. The size is still computed from Encoding.ASCII bytes, so non-ASCII content is still counted as one byte per character. That behaviour is unchanged here, and the comment says so.

The header-exclusion loop compares headerKey directly against headersNotRequiredList. That list is probably built from the request in upper case, while stored header names use mixed case such as "Subject", so the exclusion never matches. Upper-casing the key with ToUpperInvariant before the Contains check fixes it. I still need to confirm how the list is populated.

A test should connect with MailKit, put "hello carol" in the inbox, and call GetStream(0, "TEXT", 2, 3). It should assert the stream reads exactly "llo". That pins down the count semantics, the origin-only echo, and the missing trailing CRLF, because a wrong literal size or extra bytes would change what the client reads.